The photo screen sends its REST requests to a fixed web API address written into the code, while SOAP calls already follow the service URL configured for the logged-in user. REST traffic should follow the user's configured service too, so each environment talks to the right server.

Right now the constructor builds the RestSharp client from a hard-coded base address ending in "iMCSINFToolkitWEBAPI_REST/api/". The SOAP proxy's endpoint, set two lines before it, comes from userInfo.SERVICE_URL_SOAP. So anyone logged into a different environment still uploads and downloads photos against the one fixed host. A literal with the same path but a different host sits in several sibling forms, so I'll fix those the same way. Building from userInfo.SERVICE_URL_REST plus "api/" mirrors the SOAP approach. It is better than a shared constant because it follows per-user configuration.

One edge case is that the concatenation assumes SERVICE_URL_REST ends with a slash. I still need to check how that value is populated. I'm also adding a using for bririTro.UX_ZALTADOR, which this file probably needs for a type it references. A test should confirm that the client's base URL matches the configured REST URL with "api/" appended.